The rule for lower-casing file names is meant to apply whenever a folder is being scanned, but the check compares the scan type against a document-type value. Folder scans with case-significant matching on may therefore mismatch names. Folder scans should always compare names case-insensitively.

Today AddDirExtensions and MatchesFileSpec both lower-case the filespec or file name when CaseSignificant is off, or when ii.ScanType equals SearchMode.Type.TXT. ScanType is an sbyte that says what kind of scan runs: a file and its links, a site from a URL, or a folder. TXT is a document type, so the test probably fires for whatever scan kind shares its number, not for folder scans. The fix is to compare against the named folder value for scan types, now defined as sbyte constants next to the file and URL values. That keeps the comparison in the same numeric domain as ScanType. I also reword the comment from "text-scan mode" to folder scanning.

Both functions must keep the same condition. Otherwise a lower-cased spec could be matched against a mixed-case name, or the reverse, and real files would be missed. Other users of SearchMode.Type against ScanType still need a look. A test should use a folder scan with CaseSignificant on: a spec like "*.TXT" should match "Readme.txt". A URL scan with CaseSignificant on should still keep case distinct.